The date/time picker can crash. If no hour, minute or second is selected in the dropdowns, building the time string throws. If the typed year, month and day do not form a valid date, the calendar sync throws too. Both cases should be handled without crashing.

Right now the time string is built by calling ToString on hour_list.SelectedValue, minute_list.SelectedValue and second_list.SelectedValue, then padding each part to two digits. If any of the lists has no selection, SelectedValue is probably null, and the call throws a NullReferenceException. I'll fall back to "0" for a missing part, so an empty selection reads as 00 and the "HH:mm:ss" shape is kept. I prefer that to bailing out of the whole method, because the rest of the logic can still run with a sensible default.

In the handler around line 298, the year length is already checked to be exactly 4. The month and day text boxes, though, are joined unchecked and passed to Convert.ToDateTime, which throws on input like month 13 or day 31 in February. That code runs while the user is typing, so an invalid date only means the input is not finished yet. I'll switch to DateTime.TryParse and return early, leaving calDate.SelectedDate as it is. Tests should cover a null selection producing "00", and an invalid typed date leaving the calendar unchanged.